In LevelController, the flag that guards the trip back to the menu is called isRestarting, but GoToMenu never restarts the level. It only loads the menu. The name misleads anyone reading IsRoundEnded or the death and timer callbacks. Please rename it to match what actually happens, with no change in behavior.

Today GoToMenu checks isRestarting and returns early if it is already set. Otherwise it sets the flag and calls SceneTransition.LoadMenu. IsRoundEnded returns hasWon || isRestarting, and its summary says death and timer callbacks are ignored once the round ends, including during the menu load. No restart path is visible here, so the name points readers at behavior that doesn't exist. I'll rename the field to isReturningToMenu in all three places: the declaration, IsRoundEnded, and GoToMenu. The logic stays exactly the same, including the single-entry guard that stops LoadMenu from running twice.

The field is private, so nothing outside the class can depend on its name. IsRoundEnded keeps its public name. Other renames in the same pass (isDying in GhostMenu, barSprite in PlayerHud, registeredAnimators in GameplayPause) are also pure renames. A test should confirm that calling GoToMenu twice triggers only one menu load, and that IsRoundEnded turns true after the first call.